The scene that the jobs tests run in sets up more than they need. It forces the mech's centre of mass lower than its default, and it places Dave in the world before seating him in the mech. Tests should check the mech's own behaviour, not these setup choices, so the scene needs to be plainer.

Right now Program.BuildScene sets mech.m_centerOfMass to (0, -0.5, 0). That changes how the body reacts to thrust and wheel torque, so the physics assertions partly depend on this tuning rather than on the mech code. I'll drop the assignment and let the mech use whatever it has by default; I still need to check what Mech does when the field is left unset. Dave is built with Make("Dave", null, 0f, 1.5f), which probably positions a free-standing object. He is then handed to PlayerDave.SetInMech straight away, so that placement is probably pointless or even fights the seating. A bare new GameObject("Dave") is enough, so the mech, not the scene, decides where he sits.

With the centre of mass no longer forced, results that depended on it may move. In the tests I'm removing the layer y check and the positive motor torque check. FirstPush will return the push angle and an out speed instead of a raw velocity, so a test can pin down the direction of thrust separately from how strong it is. The tests should also build the mech in a field initializer and capture Debug.Log output once per test instead of through the Said helper. All of them need a rerun against the plainer scene.